The recorder window no longer builds against the shared recording-state enumeration. Its members have been renamed so that each one says plainly which kind of recording it describes: manual, registered program, stopped, finished or aborted. The window still uses the old names in two places: where a program's row in the list gets its status text and icon, and where the manual start and stop menu items are enabled. It needs to build again and behave exactly as it does today, with the same labels, icons and menu states.

The form switches on RecordingStates twice. The first switch fills each list item: Waiting gets image 0, ManualStart and Start get image 1, Stopped gets 2, Finished gets 3 and Abort gets 4, and each also gets a short text label. The second switch decides whether manualStartToolStripMenuItem or manualStopToolStripMenuItem is enabled. Only the active states enable Stop. The stopped, finished and aborted states enable Start, like the case just above the active ones. The enumeration now uses longer names, so every non-Waiting case label refers to a member that no longer exists.

I'm keeping this to a one-to-one rename of the case labels. ManualStart becomes RecordingForManualStart, Start becomes RecordingForRegisterdProgram, Stopped becomes RecordingStoppedForManual, Finished becomes RecordingFnished and Abort becomes RecordingAborted. The spelling of some of these is unclear, but the labels have to match the enumeration exactly. Waiting keeps its name. The displayed strings ("ManualStart", "Start", "Stopped", "Finished", "Aborted") stay as they are for now, so users see no change. Rewording them to match the new names would be a separate decision. I'm also not folding the two switches into a shared lookup, because that would change more than the rename needs.

Some things still need a look. Any other code that compares or serialises these states, such as the new register-program dialog or the remoting layer, should be checked for the old names. The member values should also be confirmed unchanged if states ever cross the process boundary as numbers. A test should check that every state produces the same text, image index and start/stop enablement as it did before.